Walking speed, footstep sound and box detection in first-person mode have no test. Footsteps should play only at walking speed, stay silent between walking and running speed, and play at a quiet volume. The crosshair should report when it points at a box, so regressions show up.

The effects tests cover riding but not walking. Walking mode is entered by riding and then pressing G, which switches to the FPSController. That object carries an AudioSource for the steps and an FPSWalker whose speed decides whether a step sounds. The harness that builds FPSController is changing its component list. The scene also moves the boxes up to a height of 100 and sets a 0.01 s physics step. So the walker setup probably needs to match the scene before a test can rely on it.

The test should fix the speed on FPSWalker rather than depend on how the input ramps up. At 7.5, which lies between walking and running, holding Vertical for five frames must leave the steps silent. Dropping to 6 must start them within one frame, at a volume between 0.07 and 0.2. For the crosshair, DragRigidbody2.OnObject starts false. After the walker moves to (5, 102, 0), facing Box2 30 units ahead, one frame must turn it true. The test finishes by asserting no exceptions were raised.